In PlayerForm, the field and constructor parameter that hold the client's state folder are named just "state". That reads like a state value or enum rather than a directory path, and it is out of step with how the rest of the player names this folder. Rename them so the name says it is a directory. Behaviour stays exactly the same: the footer still shows "State folder:" followed by the same path. This is part of a wider naming tidy-up in the player.

Today PlayerForm takes a string parameter named state, null-checks it with ArgumentNullException(nameof(state)), and keeps it in a readonly field _state. The only use is the footer drawn on the form, which joins "Server: ", the server address, "    State folder: " and that string. Nothing else the form does treats it as a state object. The name is only misleading: a reader could take it for a status string. Elsewhere the code already speaks of a state directory, for example UpdaterPaths.StateDir(). So I am renaming the field to _stateDir and the parameter to stateDir, and the null check follows the new name through nameof. I could have wrapped the path in a type or passed a DirectoryInfo, but that would change the constructor contract for no gain, since the value is only shown as text.

Callers pass the argument by position, probably from Program where the form is built. That means the signature's types and order must not change, and the rename should not break any call site. A named-argument call, if one exists, would break, so I still need to check the callers. The ArgumentNullException will now report "stateDir" as the parameter name, and any test that asserts on the parameter name must be updated to match. A test should check that the footer text still contains the path after "State folder: ", and that passing null still throws.